The game-over panel checks the multiplayer mode against a game-mode value (Campaign), which is the wrong kind of value for that setting. It probably does not compile and cannot identify the multiplayer mode reliably. The interstitial ad should follow its schedule after football multiplayer matches.

In multiplayer, the game-over panel hides buttonSetupObj. It then gates the interstitial on GameManager.Instance.multiplayerSettings.multiplayerMode == Utils.GameMode.Campaign. The multiplayerMode field is probably of type GameManager.MultiplayerMode, not Utils.GameMode. If so, the comparison mixes two enum types and C# rejects it. Even with a cast it would only match on numeric coincidence. Other places in this build are also being brought back to correct enum types, such as casting Utils.QualityLevel where an int is compared and using Utils.UnlockedBy. So I will compare against GameManager.MultiplayerMode.Football, the mode this ad schedule is meant for. I will not cast, because a cast would only hide the type mismatch. I will also update the comment so it says "football" instead of "campaign".

The counter logic stays as it is. adCounter starts at 2, so the first football multiplayer game-over shows the ad because the counter is at least 2. After that the counter resets to 0 and the ad fires every third time. A test should cover four things. The first football game-over shows the ad. The next two do not. The fourth one does. Other multiplayer modes never reach the ad branch. I still need to check whether the other multiplayer modes should get their own handling.